The exchange connectors each use their own names for the same notifications and timeframes. The Mexc connector raises connect and disconnect alerts with one spelling of the notice values and lists supported download timeframes with short codes like M1, D1, mn1 and y1. Other connectors use different spellings again. The Mexc connector should use the shared, consistent naming for connect and disconnect alerts and for its supported timeframes, so every exchange behaves and reads the same.

Today the Mexc connector calls CommonLogic._commonFunction.Alert with EnumNotice.IsConnect once the connection succeeds. It calls the same method with EnumNotice.IsDisconect (misspelled) in two places: the disconnect path guarded by the notify flag, and the failure branch that raises BaseMon.Raise_ConnectionResultEvent before setting IsConnect to false. Its timeframe list returns EnumTimeFrameDownLoad values named M1, M3, M30, H1, H4, D1, mn1 and y1. Commex uses Connected/DisConnected, BitMart uses NoticeConnected/NoticeDisconnected, HitBtc reuses TaskFinish/TaskStop, and Kraken uses ConnectionSuccess/ConnectionFailed. Timeframes drift just as much, from MIN1 to ONE_MINUTE to M1. So the same concept has many names, and it is hard to tell which members mean the same thing.

I'm settling on one pair of notices, Connect and Disconnect, and one timeframe scheme: Minutes1, Minutes3, Minutes30, Hour1, Hour4, Day, Month and Year. Mexc maps across one to one. mn1 becomes Month and y1 becomes Year, and both keep their place in the list. I considered keeping the old members as aliases, but that would leave the duplication in place. The whole point is that each concept has exactly one member.

Because the old members go away, every connector that references them has to move in the same sweep. Any persisted settings or UI that stores timeframes by name probably need a check too. Mexc's guards stay as they are: the disconnect alert on the notify path still fires only when notify is true, and the alerts stay in the same branches. A test should pin that Mexc's supported timeframes are these eight values in this order. It should also check that connecting and disconnecting raise Connect and Disconnect respectively.